On the jetski select screen, the left and right arrows do not move the carousel. Tapping right does not bring the next jetski into view, the name text does not change, and so the player cannot pick a jetski other than the one already shown. We need the arrows to step the carousel one jetski at a time and stop at the first slot. The highlighted jetski should be the one that Select equips, and it should stay equipped after reopening the screen and after a restart. The age gate's year list likewise needs its scroll wired so that scrolling picks a year.

When the boot code builds the jetski select screen, it fills the scroll order and the holder prefab and gives the screen its upgrade Animation. It never connects the scroll view. m_ScrollRect has no content, and nothing listens to its onValueChanged, so OnScrollChanged never runs and the highlighted slot never updates. The arrow buttons have no cButton tag either, so a scripted tap on JETSKI_SELECT_LEFT or JETSKI_SELECT_RIGHT has nothing to find. The screen also probably waits for a release (LeftButtonReleased and RightButtonReleased) before the move settles, and nothing ever calls those. The age gate has the same gap: its ScrollRect has no content and no listener.

I will set up the scroll view as the screen expects. m_fContentSpacing becomes 400. The content pivot goes to its left edge at vertical centre, so slot one sits at anchoredPosition.x of 0. The viewport is sized to zero width and height, which makes it the line a slot centres on, so the ScrollRect keeps the content over that line. The scroll view gets an Image so it has a touch area the select-jetski tutorial can toggle. The NewCTA icon needs an Animation. The progress bar background has to move under the ProgressBarHolder child so that hiding the prompt slot hides it too.

For the arrows I use a small helper. It tags each arrow with its cButton id and adds an EventTrigger whose PointerUp entry calls the release method. I register listeners with AddPersistentListener, not a plain AddListener, probably so they survive the way the boot code clones or instantiates objects; I still need to check that. The tap simulator currently only invokes onClick, so I extend it: after the click, if the target has an EventTrigger, it fires OnPointerUp with a fresh PointerEventData. Taps then act like a real press and lift, and buttons without a trigger behave as before. For the age gate, the content goes in and movement is set to Unrestricted, because its rows wrap round and clamping would stop the endless scroll.

The edge cases are the ends of the carousel. Tapping left on the first jetski must leave it highlighted with the content x still at 0, not pushed past the start. The equipped jetski also has to be the one highlighted when the screen reopens.

A test should go from the title to the upgrades screen, tap right and check that the name text reads the second jetski's localized name, then tap left twice and check the starter stays with content x near 0. After that it taps right, taps Select, and asserts that JetskiEquipped is the second jetski. Finally it reopens the screen to check the highlight, asserts no exceptions, restarts, and checks the equipped jetski is kept.